When one UnFolder unfolds several kerf units in a row, each later unit gets matched against brep pieces left over from earlier units. The result is wrong unrolled faces. Also, pieces that do not join into the first brep disappear from UnfoldedBrep. Each unit should get only its own pieces, and no unrolled piece should be lost.

Right now `_edges` gets every brep the full unroll makes, and nothing ever clears it. The area match is meant to pair faces with pieces, but from the second unit on it sees stale pieces from earlier calls on the same instance, and it can pick the wrong one. After that, `Brep.JoinBreps` runs, and only `sdf[0]` is kept. Anything that fails to join into that first brep is dropped, and an empty or null join result would break. So I clear `_edges` right before adding the current pieces. I could build a new UnFolder for every unit instead, but the class should work correctly when reused. For the join, I keep every joined brep. If the join returns null, I fall back to the raw pieces, and an empty result gives an empty list instead of an index error.

A failed unit is a separate problem. Its unrolled data stays unset, and the getters would then read it. So the catch in `UnrollUnits` needs to rethrow instead of swallowing the exception. A test should unfold every unit of an octahedron kerf with one shared UnFolder and check that each face's unrolled corners still match the ones it had before. It should also check that a configuration where no unit unrolls throws.